The hit-flash and death-handling code in HPManager is hard to read. Locals are named original, original2, anim3 and num, which say nothing about what they hold. Destroy calls go through redundant chains like gameObject.gameObject.transform.parent. I want this cleaned up so the intent is obvious at a glance: names should describe their contents and object lookups should be direct. Behaviour must stay exactly the same. This is a readability pass, done so the next person who touches damage or destruction logic isn't confused.

Right now the flash routine grabs the faces material and the cube material from IGeneralColor into locals called original and original2, then hands them to FlashMaterial. Nothing in the names tells you which is which, and the order matters because FlashMaterial gets them positionally. In the death switch, the StaticCube branch calls its dead-animation holder anim3, probably copied from elsewhere. The Vector branch parses the grandparent's name into num, which is really the index passed to TotemStack.Fall. Several branches destroy via gameObject.gameObject.transform.parent..., and that is just transform.parent... with extra steps, because gameObject.gameObject is the same object and its transform is this component's transform.

So this is a pure rename and simplification. I'll rename to originalFaces and originalCube, keeping the argument order to FlashMaterial identical. I'll use staticCubeAnim and pieceIndex, and rewrite each Destroy target as transform.parent.parent.gameObject, or transform.parent.gameObject for Door. I'm not restructuring the switch or pulling the repeated "play dead animation then destroy grandparent" pattern into a helper. It's tempting, but it widens the change, and the goal here is only to make it readable without touching behaviour. Everything is local, so nothing outside this method needs updating.

The edge cases are the same as before. A missing parent or grandparent still throws where it did, and Vector still only calls Fall when the great-grandparent exists. A test, or a quick play check, should confirm that a hit still flashes both materials and restores them correctly, with faces and cube not swapped. It should also confirm that StaticCube and Vector pieces destroy the same ancestor as before, Door removes its parent, and the totem still falls from the right index.